When the app is built from code, the Hierarchy Service configuration comes with no default hierarchy tree profile. That likely breaks building model trees from a transform hierarchy and adding them to the space. The service needs a usable default profile so tree building and space management work.

Right now this setup code builds the hierarchy configuration with the Service helper, using CalriNiaHierarchyService, the name "Hierarchy Service", the value 11 and "_hierarchyServiceImplementation". It stores that on the container as "_hierarchyServiceConfiguration" and turns on "_enableHierarchyService" from options.EnableOptionalServices. Nothing fills DefaultHierarchyTreeProfile. In the editor that field would normally point to an asset. Here it stays null, so CreateTreeFromTransform and the space-tree path probably fail or throw when they look up profile properties.

I will create a HierarchyTreeProfile in code with ScriptableObject.CreateInstance, name it "DefaultHierarchyTreeProfile", and give it an empty Properties array, Array.Empty<SystemType>(). Then I assign it before the configuration is serialized. This is better than loading a project asset because no asset path is needed and there are no extra per-node property components. It also has to happen before SerializedData.Set so the service sees the profile.

A test should do three things. It builds a small Pump, Housing, Impeller, Motor hierarchy and checks the node names, parents, depths and unique identifiers. It then adds that tree to the space root tree and removes it again. Last, it deletes the tree.